Several shared fields on GlobalsMod carry names that don't match their use. The DPI scaling factors are called ElapsedSeconds and TotalSeconds, the "show more info" setting is IsCancelRequested, and the download descriptor is Status2. This misleads anyone reading layout, logging or download code. Rename them to reflect their actual meaning.

Today the form-load code divides lblDpiCheck's width and height by 200 and stores the results in ElapsedSeconds and TotalSeconds, falling back to 1 when either is zero or when arithmetic fails. MoreInfoForm then compares TotalSeconds against 1 to nudge lnklblSolution, and the error dialog shrinks by a height scaled with it. Nothing about this is time. The same goes for IsCancelRequested, which VerifyFile sets from gbl_ShowMoreInfo and already logs under the label "GlobalsMod.ShowMoreInfo". Status2 holds the download file name, extension, install directory and URL. I'll rename these to DpiScaleX, DpiScaleY, ShowMoreInfo and DownloadItem, and also rename MoreInfoForm's ThreadSafePropertySetter2 property to ThreadSafeSetter.

This is a pure rename, so behaviour must not change. Types, the zero and exception fallbacks, and the condition checked at the start of the MediaCompatibility routine all stay as they are. Every reference has to move together, including the download progress form and the MediaCompatibility code, and I still need to search the rest of the project for any uses I haven't touched. A clean build is the main check. Beyond that, a test could confirm that the scaling still falls back to 1 for a zero-size label and that the ShowMoreInfo log line still reflects the flag it was given.